The shared Result type and the tombstone update context have been reworked, and the tombstone insertion code no longer builds against them. Inserting tombstones must still work the same way: each card gets the insert-tombstone editing mode, and the built group shape comes back as a success.

Right now the loop over the sorted shapes builds a TombstonesUpdateContext with the named argument mode: TombstonesEditingMode.InsertTombstone. The card-building code returns Result<IShape>.Success(groupShape). Both depend on the old shapes. The context's constructor parameter is now Mode, probably because the type became a positional record. Named arguments in C# must match the parameter name exactly, case included, so the old call fails to compile. Success creation has also moved to a generic static on the non-generic Result, so the call becomes Result.Success<IShape>(groupShape).

I could pass the mode by position. But the named form still reads clearly and does not depend on parameter order, so I keep it with the new casing. I could also add a forwarding Result<T>.Success, but that would leave two ways to do the same thing.

The Result<T> type now converts implicitly from an Exception. The catch block here probably builds a failure by hand, and it still needs a look against the new factories. Other call sites in this class and across the project probably need the same two updates. A test should check that inserting a tombstone yields a successful Result holding the group shape, with the backing rectangle at index 0. It should also check that the context reaches the headers with the InsertTombstone mode.